Three problems in battles. First, buffs are meant to unlock as the player completes map nodes, but nothing grants them, so the battle only offers whatever was unlocked beforehand. Each buff should become available once the node it names is completed. Second, the buff bar stays usable during the enemy's turn. Buffs belong to the player's turn, so they should be disabled otherwise, and that includes buffs that drop mid-turn. Third, status texts such as "Poisoned" or "Frozen" always show in the default colour. Each effect should be able to show its text in its own colour.

At setup, BattleUIView builds status bars and then hands the first wave whatever GameModel already lists as unlocked buffs. It never checks which buffs have become available. My plan is to load every prefab under Prefabs/Buffs there, ask each DraggableBuff whether isAvailable holds, and if so call GameModel.SetBuffUnlocked with the lower-cased prefab name. I'm assuming isAvailable is driven by unlockedAfterNodeId. I'll probably need to confirm that an empty id, like ManaBuff's, counts as available. I'll also check that SetBuffUnlocked ignores names that are already unlocked, since this runs on every battle start. The scan has to run before the first wave's buffs are drawn.

For turn gating, BattleEngine already knows when the turn changes. The UI can expose SetBuffsEnabled, which stores a _buffsEnabled flag and applies it to every instance in BattleBuffs.BuffInstances. The flag matters because AddBuff instantiates drops later, and a buff that drops during the enemy's turn must arrive disabled rather than defaulting to enabled. I'll initialise the flag to true so the first player turn behaves as it does now. DraggableBuff needs a SetEnabled method, which probably toggles the Button's interactable state.

For colour, TextAnimationParams gets a settable Color that defaults to white, so existing callers stay white. StatusEffectController passes effect.statusTextColor, and AnimateDamageText assigns it to the text. The test host should print non-white colours and mark disabled buffs. The test environment starts with only manabuff unlocked. A test should show that 1Forest offers only ManaBuff at first, and that after completing node1 and re-entering it offers ManaBuff and HealthBuff.